When a grid's client-side event settings are copied from another instance, only part of the handlers carry over. Handlers for XML HTTP requests and responses, filter dropdowns, row filtering, row updates, column sorting, virtual scrolling and clipboard operations are silently lost on the copy. Every configured client event should survive the copy, so that copied settings behave like the originals.

The copy routine assigns client-side event handler properties from `passin` onto `this` and then returns `this`. It copies the older handlers, such as `TemplateUpdateControlsHandler`, `ValueListSelChangeHandler` and `XmlHTTPResponseHandler`. It does not copy the newer ones: the XML HTTP before/after hooks, the filter dropdown, populate and close pairs, `BeforeRowFilterApplied`/`AfterRowFilterApplied`, the row update and sort column handlers, `XmlVirtualScrollHandler`, and the three clipboard events. Probably these properties were added to the class later and the copy method was never updated, so a copied object keeps its own defaults for them.

The smallest fix that fits the existing method is to add one plain assignment per missing property next to the others. A reflection-based or generic copy would guard against the next omission, but it would break with how the rest of the method is written. I still need to check the class's full property list, and any matching equality, reset or serialization code, for the same gaps. A test should set every handler property on a source object to a distinct value, copy it, and assert each value on the target. It should also confirm that the method still returns the same instance.